Two tests in the ServiceDesk test suite each set up the same category fixture by hand. They build a top-level "Hardware" category on the test desk, plus one sub-category under it: Screens in one test, Printers in the other. The two insert statements are copied nearly word for word, and only the sub-category name and the first letter of its ref differ. That duplication makes the tests harder to read and easy to get wrong when someone adds another category-based test. I'd like the setup written once and shared, with the behaviour of both tests unchanged.

Right now two tests create categories inline. The one on the sub-category Hardware > Screens and the one that seeds a Printers sub-category before querying the incidents list grid both do the same thing. They take an id from Db.NewId, insert a root SDCategory row with codeRef 'Hardware', ref name||id, the desk as orgServDeskDefnFK and a NULL parent. Then they insert a child row whose ref is name|| followed by a letter and the Hardware id, pointing back at Hardware through sdCategoryFK. The only differences are the child's codeRef and the leading letter, S for Screens and P for Printers.

The letter is simply the first character of the sub-category name. So a private static helper in the test class can take the desk name, the desk id and the sub-category name, and derive the letter from sub[0]. That keeps the ref scheme exactly as it is now. The Screens test matters here: it passes "<Category>S" + hardware + "</Category>" when creating the ticket, so the child ref must stay name||S followed by the Hardware id, or the category lookup will no longer match. Deriving the letter, rather than adding it as another parameter, makes that match by construction.

The helper should return the Hardware id, because the Screens test uses it to build the Category element. The Printers test keeps the value in a local even though it may not use it afterward; that does no harm and keeps the two call sites alike. The child's own id is not returned, since neither test uses it. I'm naming the helper Hardware because the root category is always Hardware. Taking the root name as a parameter too would be over-general for two callers, and I'll write the fixed naming into the doc comment so the ref layout is stated in one place.

I'm putting it next to the other small private statics, such as Code and the column scalar reader, which already read from the same kasadmin tables. That matches how the class already keeps shared SQL out of the test bodies. The Db.Exec calls keep their parameter names and values: partitionId 1, codeRef 'Hardware' as a literal in the root insert, and the child's codeRef passed in through @sub instead of being inlined.

One edge case is an empty sub-category name, where sub[0] would throw. Both callers pass non-empty literals, so I'll leave it alone rather than add a guard the tests never need. The order of ids stays the same too: the Hardware id is drawn before the child's, as it is now. Nothing depends on the ids beyond the refs anyway.

No other code needs to change. The existing tests are the check: the Screens form test should still open the incident with its category levels intact, and the grid test should still see its categories in place. If either test's assertions move, the helper has changed a ref or a foreign key, and that would be a regression, not a new expectation.